The imported COM interfaces `_xnGuiXP` and `_xnMD5` declare their type-library flags as the bare number 4304. Nobody reading the code can tell which attributes that means, and a mistyped value would break binding quietly. The declarations should say which flags they carry by name, and the emitted metadata must stay exactly the same.

Right now both interfaces use `TypeLibType((short)4304)`. The comment above `_xnGuiXP` says the Guid and DispIds must match the registered component exactly, and the one above `_xnMD5` says each DispId must match the type library, so the metadata cannot drift. 4304 is 0x10D0. That splits cleanly into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), with nothing left over. The attribute has a constructor that takes `TypeLibTypeFlags`, so I can OR those four named members together and get the same value the short cast gives today. That is clearer than adding a comment next to the number. A comment can go stale, and a typo in a flag name fails at compile time, while a wrong digit would compile without complaint.

I'm changing only the attribute argument. The Guids, DispIds and `MethodImpl` settings stay as they are. Any other interface in this file that uses the same numeric form should probably get the same treatment, but that still needs a look. A useful check is to confirm by reflection that each interface's `TypeLibTypeAttribute.Value` still equals 4304.